The start tests can drive the program to the main menu and press keys, but nothing yet takes a local DeathMatch all the way from the menus into a running match. Each test that wants a live match would have to repeat the key steps through DeathMatch, Local, the settings, the lobby and the loading. I want a reusable way for tests to reach a running local deathmatch by keys alone. Tests should be able to adjust settings or the lobby on the way. That way match behaviour, such as bots joining, can be checked end to end.

The driver helper today offers StartToMainMenu, Frames, RunUntil and key pressing, so a test can reach the main menu but knows nothing about which menu entry has focus. To walk the menus by keys, I need to read the page on show. The screen manager's current screen keeps it in a field named selectedMenu, read through reflection, so a small generic reflection reader and a MenuPage property that returns it as an SvMenuItem will do.

Selecting an entry means pressing Down until focusMenuId matches the wanted MenuId. I cap the loop at 20 presses with an assert so a missing entry fails clearly and does not spin forever. Setting rows are only focused and not entered, since Enter on them probably changes the value or opens an editor. That lets a settings callback use the same helper to land on a row. I press Enter only when MenuItemExist(id).itemType is not MenuItemType.Setting.

StartLocalDeathmatch chains the path: DeathMatch, LocalPlay, the optional settings callback, StartGameLocal, an assert that the lobby page is up, the optional lobby callback, X for ready, then RunUntil the screen type name is NorroFenPlayScreen within 120. I compare the type name as a string because that matches how the screen is identified in the new test. A new DeathmatchTests case should then run some frames and check the play screen, that NorroFenWorld.gameState is RUNNING, that there is one local player, and that there are seven bots.